The bag and storage tests open the Storage building's window and check its name and level, but nothing checks the building's per-level detail. A player relies on that detail to see how much each level of the Storage protects. A test should open the detail from the Storage window and confirm that the protected amounts for each level appear correctly.

BagTests (a CityTest in the "Engine" collection) already covers opening the Storage building through its build menu. It asserts the tab name "Storage" and level "1" in BuildDecsView(Clone). The detail popup that lists every level's vault and protected figures has no coverage. That popup is probably fed from the xmltwarehouse table's protect data, so a regression there would go unnoticed. I'll add a Fact that uses TestSupport.Menu("Storage", "menu1") to reach the same view, which is shorter than clicking through the build path again.

The NowInfo panel shows the next level only once the building's data has arrived. So the first assertion, that NowInfo's level reads "2", works both as a check and as a wait point before clicking Detail. In BuildDetailPopup(Clone) I want to pin two things. The first is the header label "Protected" in the BuildDescItemRender's Storage row. The second is the formatted pair "10,000/6,000" in the ListContent item1 row, which holds level 2's two protected amounts. Checking the exact string also covers the thousands separators and the slash-joined pair. I'll extend the file's header comment to mention the per-level detail.